The gateway layout draws the J1939 header again for every network node whose first filter is J1939, so directions with several such nodes show repeated headers. Each direction should show the J1939 header only once, above its filter rows, to keep the layout readable.

The field J1939HeadersGenerated exists and its comment admits it is never set to true. So in CreateNetworkNodes, each node whose filters start with J1939 moves the tracker to (-1, 6), calls CreateJ1939Header, and restores the saved position. That means every such node stamps another header at the same spot. The guard was meant to stop this, but nothing ever flips it.

I'll set the flag to true right after CreateJ1939Header runs. I'll also reset it to false at the start of CreateNetworkNodes, because the header belongs to each direction and the method is probably called once per direction. A single set without the reset would leave the second direction with no header. The existing check presumably reads the flag before drawing, but I still need to confirm that. A test should cover one direction with two J1939 nodes, which should draw one header. It should also cover two directions, which should draw one header each. A direction with no J1939 nodes should draw none.